The open-item detail page cannot show a type name for advance receipt invoices or for outgoing and incoming invoices, so the transaction type box stays blank or wrong. These items need a readable type label, the same as the supplier and customer kinds already have.

The string list in VPersonalAccStringLists maps display names to OpenItemTypeEnum values. Today it covers supplier and customer invoices and credit notes, for example RECEIVABLE_INVOICE and RECEIVABLE_CREDIT_NOTE, but it has no entry for ADVANCE_RECEIPT_INVOICE, INVOICE_TYPE_INVOICE_OUTGOING or INVOICE_TYPE_INVOICE_INCOMING. An item of one of those types therefore has no label in the TransactionTypeComboBox. I am adding "Advance receipt invoice", "Outgoing invoice" and "Incoming invoice" at the end of the list, so the order of the existing entries stays the same. That probably matters if anything picks an entry by its index.

The enum change that goes with this makes eValue_Invoice an alias of INVOICE. So a seed invoice such as AR-5001, whose type is INVOICE, meets the page's eValue_Invoice value, and the page should handle it and keep its withhold-direct-debit date and details. The test opens AZ-5003 and expects "Advance receipt invoice" in the combo box. It then edits AR-5001's withhold date and details, saves, and checks both the field text and the stored OpenItem.